With shuffle on and nothing currently playing, the end-of-list check still asks the shuffle list about an item that does not exist. When nothing is playing, no item should count as the last one, so an automatic advance is not wrongly stopped or mishandled.

When shuffle is on, the code computes repeatReachedEndOfList by passing AVPLPlaylistEntry.CurrentPlayingItem?.GetHashCode() to avpl.IsItemLastInShuffleList. If CurrentPlayingItem is Nothing, the null-conditional yields an empty nullable. That value goes to a method that probably expects a real hash. Depending on how the conversion and lookup behave, it may throw, or it may match whatever item corresponds to a default value. Neither outcome is meaningful, because with nothing playing there is no "last" item.

I will guard the call explicitly. The shuffle query runs only when CurrentPlayingItem IsNot Nothing. Otherwise repeatReachedEndOfList keeps its prior value, which I need to confirm is False at that point. I prefer this over coercing to a sentinel hash, because a sentinel could collide with a real entry. The non-shuffle branch stays untouched. A test should cover shuffle on with no current item, and check that no exception occurs and that the end of the list is not reported as reached.